The graph painters carry magic numbers and misleading names that make the spectrum and signal code hard to follow. In this three-spectrum painter, the frequency axis step hard-codes 2048 and the X-axis maximum hard-codes 3000, and the outputs of calculateLength are called begin/end. The array of final spectra is named generically. I want these replaced with the shared constants and meaningful names already used elsewhere, with behaviour unchanged, so the painters read consistently and stay in sync if those limits change.

Right now the painter makes three MathemAnalyzers and calls calculateLength on each, passing the out parameters into locals named begin and end. It then builds arrayDouble from each analyzer's final spectrum. For each spectrum it fills x and y for indices 0 to 131, with x[i] equal to m_dSampleRate / 2048 * i, and sets XAxis.Scale.Max to 3000. The single-spectrum painter already uses GRAPH_FINAL_SPECTR_FREQ_MAX and SIGNAL_LENGTH, so this file has fallen out of step with it.

I will rename the out variables to dDeviation and dPseudoCorr, which is the naming every other call site of calculateLength is getting. I will rename arrayDouble to arrFinalSpectrs, replace 2048 with SIGNAL_LENGTH, and replace 3000 with GRAPH_FINAL_SPECTR_FREQ_MAX. Both constants have to be reachable from this class; I should confirm that, and confirm their values, probably 2048 and 3000, so the plot does not change. One thing to check is arithmetic type. If SIGNAL_LENGTH is an int, m_dSampleRate / SIGNAL_LENGTH is still a double division because m_dSampleRate is a double, so the result is the same. I am leaving the hard-coded 132 loop bound alone in this pass, although it probably ought to come from MathUtils.freqToCount later.

For a test, I would compare the x values and the axis maximum for a known sample rate before and after the rename. The first and last points of each curve should match exactly.